In Level 1.1 the first chicken sits right next to the hero's start, so it attacks him while the opening comic is still up. The first chicken should be placed beyond its reach from the start, so a waiting hero takes no damage. Tests that rely on meeting that chicken still have to pass.

The level setup now places the first chicken at x + 4 instead of x + 1. That puts it out of its reach of the start, so a hero who stands still is never found by it. In this test file, PunchFirstChicken grabs the first child of "Enemies1" and keeps pressing Fire1 for up to 60 steps while the chicken is alive, expecting it to walk over. With the chicken farther away it probably never notices him and the loop runs out. So before punching I hold RightArrow for 30 steps, which moves the hero about 3 on, into its sight, the same offset the other test files use through a moved PuntoInicio. I can't move the spawn point here because this flow is driven through the real start, so walking is the natural fit.

The coin test has a second knock-on effect. It walks the hero to the dropped coin by dx. That route now passes other coins placed in the level, so asserting exactly 1 coin becomes fragile. I record ammountOfCoins before the walk and assert it only increases. The coin must still vanish, and the HUD label must match the count.